The typed dataset in the DataEntityLayer namespace has strongly named row classes for Sanad, SanadRank, temp1, Word, RawyNameQueryTable, Counting_Shawaahed and TakhreegAndShawaheedCount, but none of these has a matching strongly named table. Code cannot build such a table with the right columns, and new rows come back as plain DataRow instead of the typed row. Each of these tables should exist as a typed table with its proper name, column names and column data types, so that filling, reading and creating rows works through the typed API.

Right now this file defines several strongly named DataRow classes inside DS_Main. Each is documented as a strongly named DataRow, and each sits where its table should be. The table half is missing for Sanad, SanadRank, temp1, Word, RawyNameQueryTable, Counting_Shawaahed and TakhreegAndShawaheedCount. Anything that asks for one of these tables, or for its column accessors, has nothing to bind to. The same gap is being filled for Takhreeg, QuranAyaTakhreeg and Block in the other partial files, so I follow the shape used there.

Each new table is a public partial class that derives from TypedTableBase over its row type. It holds one private DataColumn field per column. The constructor sets TableName and runs InitClass between BeginInit and EndInit. InitClass creates each column with its name, CLR type and MappingType.Element, then adds it to Columns. InitVars re-binds the fields by looking each column up by name, so the accessors still work when the columns come from somewhere other than InitClass. Each column gets a read-only property named after it with a Column suffix. Finally, NewRowFromBuilder and GetRowType are overridden to return the typed row. Without those overrides NewRow would hand back a plain DataRow, and casting it to SanadRow and the rest would fail.

I could use plain DataTable instances and index columns by string. That gives up the typed rows the existing row classes are there to serve. The full generated table would also add events, AddRow helpers, Clone and schema support. BlockDataTable in another file carries an XmlSchemaProvider attribute for that schema support. I keep these tables to the minimum the rows need: the columns, the init methods and the row factory. Each class is partial, so more can be added later without touching this code.

The column types need care, because a fill fails or converts oddly if they disagree with the data. Sanad has ID and PK as int, SanadType as byte and HokmID as short. SanadRank has SanadID and RawyID as int and Rank as byte. temp1 holds Field2, BookID and hadithID, all as strings. Word has word, root, sabeka, wazn, laheka and note as strings, ID as int and Temp as bool. RawyNameQueryTable has shohra as string and ID as int. Counting_Shawaahed and TakhreegAndShawaheedCount each have a single int Count. Name case matters, because InitVars looks columns up by string and the row accessors probably rely on these fields. So I keep the lowercase names in Word, and hadithID and shohra, exactly as written.

I still need to check that the row classes have a constructor taking a DataRowBuilder that these tables can reach. I also need to see whether DS_Main creates and registers these tables, and calls their InitVars, in its own init code. Both probably live in other partial pieces of the dataset. The type names also have to match what those pieces expect. Any adapters that fill these tables should agree with the column names and types given here.

A test should create each table and check its TableName, the column count, each column's name in order and each column's DataType. It should check that NewRow returns the typed row class and that GetRowType reports that same class. It should also confirm that after InitVars each Column accessor returns the same DataColumn that sits in Columns under that name.